The comment above the floor layout in Content no longer matches what the dungeon holds. It says only "a side branch" opens on the second floor and does not mention that shades live in the crypt. It should name the crypt and its shades, so anyone reading the layout knows what spawns where.

The comment says monsters, items and corpses lie on the first floor only, that a side branch opens on the second floor, and that the victory portal is on the third. The code just below it already defines a "Crypt Exit" portal of type OutOfBranch. Another comment says the crypt's shades join a summoner who waits with them. So the branch is the crypt, and it has its own population that the summary leaves out. A reader going by the summary alone would think only the first floor has creatures. I'll reword it to say that monsters, items and corpses are on the first floor and shades are in the crypt, that the crypt opens on the second floor, and that the victory portal is on the third.

This is a comment-only edit, so behaviour doesn't change and no test is affected. The other edits going in alongside it are test-helper tidying in HostSession (AcknowledgeAll, LastMessage, Fight) and shared score posting in OnlineTests. They don't depend on this comment. The one thing to check is that the floor numbers in my wording still match where the crypt and victory portals actually get placed. I won't claim anything beyond what the layout code states.